Our correspondence tests only cover a single letter sent by email from the edit mask. The serial letter (plugin KIT.SerienKorrespondenz.Allgemein) and the daily print list (KIT.TagesKorrespondenz.Allgemein) have no tests, though users print through both every day. Please add tests for them. For the serial letter: the list shows both selected customers, printing with nothing ticked gives the "tick a row" message, and printing with both ticked reaches the print manager. For the daily list: today's addresses appear, an entry from two days ago is removed on opening, and ticked printing reaches the print manager.

Today the single email test builds its whole print setting inside itself. It sets ConfigAccess's private static dataBaseManager to a fresh DataBaseManager. It hooks CallToLocalComponentManager so the standard print manager ID returns a marshalled LL12PrintManager. It adds a handler to the local loader's PluginCreationRequested so "KIT.DataBaseManager.Default" yields a database manager. It also runs a 200 ms WinForms timer that reads each MessageBoxForm's text, acknowledges it, and confirms the PrintSetupDialog. A finally block undoes all of this except the timer, which its using block disposes. The test logic sits in the middle of that setup.

Two more tests need exactly the same setting, so copying it twice would triple the fragile reflection code. I'll pull it into a method, Druckumgebung, that takes the manager and the message list and returns an IDisposable. That lets each test write `using (Druckumgebung(manager, meldungen))` right after creating the manager. A small private class wrapping an Action does the undoing. It disposes the timer, clears the ConfigAccess field, unhooks the print manager and removes the loader handler. I considered an xUnit fixture, but the setting needs each test's own message list and manager, and it must come undone at the end of each test. A per-test disposable fits better. The email test keeps its current checks and only loses the setup around them.

Both new plugins are KitPluginForms built through reflection from the plugin assembly. I call Initialize on each with a PluginInitInfo whose constructor is internal and takes four arguments ("KIT", plugin, configuration, null), so a helper, Aufruf, calls it. The lists load asynchronously. So a helper, Geladen, pumps Application.DoEvents every 20 ms for at most 30 seconds. It stops once the grid's BindingSource exposes a DataView whose table has a row matching a filter, and then returns that table. Ticking works by setting the "_vw_f_X" column on the DataRows. CmdPrint_Execute is invoked by reflection, the same way CmdSend_Execute is.

For the serial letter I insert a second person, Hans Schulz in Beispielheim, into TPerson, plus a TPersonFremdZusaetze number. The test checks both rows in the list and that an untouched print yields exactly the "Häckchen" message. Then it ticks both rows, sets the Betreff, prints, and expects the print manager's "Zuerst Briefpapier erstellen, dann drucken!" error. Printing a serial letter probably clones loaded datasets. That clone carries over the column mapping kept in ExtendedProperties, so CreateFromLoaded in the base form has to rebuild the mapping per table with DataColumnParser.GetMappingDictionary(Table, true). Otherwise the new rows would resolve the wrong columns.

For the daily list I insert two TTagesDruckliste rows, one dated today and one dated two days ago. The test then checks that today's row shows Meier at Hauptstraße 1 and that the old row is gone after opening. There is one edge: under Mono the grid shows errors from its counting column while displaying, which is still open. So I record the message count before printing and assert only on the messages after it. I don't wrap the daily form in `using`, because closing it already frees it.

The tests should pin down the loaded content, including removal of the old row. They should also pin the exact no-tick message and that ticked printing reaches the print manager, seen as the missing-letterhead error. The clean-up must also run when an assertion fails, since the static ConfigAccess state and the event hooks would otherwise leak into later tests. Disposal through `using` covers that.